Parts of the annotation and form-field code carry identifiers whose names have nothing to do with what they hold or do. In the square annotation, the constructor parameter is called `rootCaption` although its XML doc names it `dictionary`. The string that holds the opacity graphics-state operator is called `draggingSymbols`. This makes the appearance-building code hard to read and review. The names should say what each thing is, with no change in behaviour.

In `PdfSquareAnnotation`, the internal constructor takes a `PdfCosDictionary` named `rootCaption`. The doc comment above it already describes a `dictionary` parameter, so the parameter name and the documentation disagree. In the appearance-stream builder, a string starts empty and is set to "/Opacity gs\r\n" only when opacity is in [0, 1). At that point an ExtGState named `/Opacity` is added to the resources, and the string is then written at the head of the content stream. That variable is called `draggingSymbols`, which suggests something unrelated to graphics state. The same names appear in the rubber stamp and line annotations and the push-button appearance code: `rootCaption`, `progressTags`, `ViewStub`, `DisconnectBuilder` and so on.

I will rename them to match their roles. The constructor parameter becomes `dictionary`, matching the doc comment and the sibling annotations. The opacity string becomes `opacityOperator`, the same name used in the rubber stamp builder, so the two opacity paths read the same way. These are local or parameter names in the square annotation, so no callers are affected. For renamed members elsewhere, such as the `LoadToolbox` property, I still need to check every reference across the project. Nothing should change at runtime: the opacity range check, the resources and the written stream stay the same. Existing appearance-stream tests should pass unchanged. Useful checks are that opacity 0.5 still emits "/Opacity gs" with a matching ExtGState, and that opacity 1 emits neither.